The sale data-access code in both the POS sale area and the ZalmeRia POS sale area calls the table managers by bare name. These are the master, detail, option, taste, payment, desk, desk-room status, kitchen-flow, deposit and online-order managers. The managers are being gathered under one shared qualifier, so these bare calls no longer resolve the way they should. Every call site needs to reach the managers through that shared home. Returning, reordering, loading and paying bills must keep building the same statements, in the same order, in the same single transaction.

Right now this data-access file queues everything for a bill operation in sqllist and commits it once at the end, through NewExecuteSqlTran. That covers the type change to "41" on the original bill, the "T"-prefixed return copy of the master, desk, lines, options, tastes and payments, the re-sorted detail rows and kitchen-flow updates, and the deposit rows. GetSale reads the master, deposits, details, tastes, payments, desk and status, and the online-order payment. Every one of these calls names the manager class bare: MasterManager, SaleDeskManager, DetailManager, DetailcsManager, DetailtasteManager, PosPayManager, HCManager, PosDeposit, PosDepositTmp, DeskRoomStatusManager and WXOrderManager.

The managers are moving under a common Manager qualifier. I'm not certain whether that is a namespace or a containing class, and I need to check. Either way, the bare names in this file stop resolving cleanly. It could also be that a bare name now clashes with something else in the MILELOR.Food.DAL.ZalmeRia.PosSale namespace. The other sale files, in both MILELOR.Food.DAL.PosSale and the ZalmeRia side, have the same calls and need the same treatment. The add-dish and settle paths go through DeskRoomStatusManager, and the return path goes through MasterManager, DetailManager and PosPayManager.

I could add a using directive, or an alias, and leave the call sites alone. The change would be smaller. But the bare names are what make this ambiguous in the first place. An alias would hide which manager set is meant, and each file might end up resolving differently. So I'll qualify every call explicitly with Manager. That keeps the binding obvious at each call and the same in every file that touches these tables. It costs some noise, but the edit is mechanical. I'll leave any using lines that become unused as they are unless the compiler objects. Those still need a look afterwards.

This has to be a pure rename. No argument, condition or ordering changes. sheetno still gets its "T" prefix before MasterManager.Back. SaleDeskManager.Exist still guards the desk copy, so a second run adds no second desk row. DetailManager.GetsheetSort is still fetched before the option, taste and kitchen-flow rows that depend on it. HCManager.deskHCUpdate can still return null, and the null check stays so nothing is queued in that case. In GetSale, the deposit reads stay inside their try blocks, so a failure is still logged and ignored. The order payment's sheet_no is still relabelled to the requested number. Exist, ISFindHCInfo, GetsheetSort and the Get calls still run immediately against the database while the transaction is being built, exactly as before.

I also need to check every bare manager reference in this file and in the other sale files. A missed one will either fail to compile or, worse, bind to some other type with the same name. After the edit, a search for any manager name that isn't preceded by Manager. should find nothing in these files. The files not shown to me need the same sweep.

For testing, the build is the first check. Beyond that, I'd want a test that runs the return path with a bill that has a desk row, lines with options, tastes and payments. It should assert that the queued CommandInfo list keeps the same count and order. The re-sort path should still produce its kitchen-flow updates only when ISFindHCInfo finds rows, and GetSale should populate every field it did before, deposits included.